Dragging a min or max bar on the R, G or B channel grids can get stuck. If the mouse button is released while the pointer is off the grid, or the release is otherwise missed, the bar keeps following the pointer on later moves with no button held. Once no button is pressed, the bar should stop tracking the mouse so the channel limits don't shift by accident.

Each grid's mouse-move handler works out a value from the pointer's X position relative to the grid's ActualWidth and caps it at 255. It then moves whichever bar has its flag set: _BarBminMove/_BarBmaxMove, _BarGminMove/_BarGmaxMove, or _BarRminMove/_BarRmaxMove. The flags are probably set on mouse-down and cleared on mouse-up. GridR also clears its pair on MouseLeave. If the button-up is missed, though, the flags stay true and the next move over the grid drags a bar even with no button held. The move event already carries the button state, so I can check it there. In each of the three move handlers, after the value is capped and before the flags are read, I clear that grid's pair whenever the left, right and middle buttons are all Released.

I'm putting this check in the move handler on purpose. Adding more MouseLeave handlers or capturing the mouse would still depend on some other event firing, and the move handler is exactly where a stale flag does harm. I'm treating any pressed button as "still dragging", which is looser than checking only the left button, so a drag with a different button isn't cut off. One shared static helper keeps the three grids consistent. A test should show that a move with every button released leaves the bar and its text box unchanged, while a move with a button held still clamps against the opposite limit.